The offline SQLite store has no table for invoice lines. Because of that, the offline mapper can't work out how much of a sales order line has already shipped. Invoice line data should be stored in the local database with the other synced entities, so shipped quantities are available when the device is offline.

In this sync service, an array of entity types lists everything the local SQLite store knows about. It covers items, lots, warehouses, purchase and sales orders with their lines, pallets, units of measure, and at the end the bookkeeping types TableSyncDateStamp and SyncHistory. The array is probably what drives table creation through _sqlite, and possibly the sync loop as well. A new model type that isn't in the array therefore gets no table. The new invoice-line entity is what GetQtyShipped4Line reads in the offline mapper, so it has to be registered here.

I'm inserting InvoiceItem just before the bookkeeping types so that the business entities stay grouped, rather than appending it at the end. I still need to check that order doesn't matter wherever the array is iterated. I also need to check that the server side or the sync endpoint actually sends invoice lines, or the table will stay empty. A test should confirm that the InvoiceItem table exists after initialization and that rows keyed by ID round-trip, including IsDeleteRow handling and the decimal QuantityShipped value.